Assigning one Popularimeter to another throws a NullReferenceException when the source's Count byte array is null. The same happens in the other metadata frames whose op_Assign clones a byte array. Copying a frame whose array was never set should just work, with the copy's array also left null, so callers don't need to guard every assignment.

Right now Popularimeter.op_Assign copies m_EmailToUser and m_Rating, then allocates new byte[rhs.m_Count.Length] and copies into it. If rhs.m_Count is null, reading Length throws. The doc comment even says this: Count must not be null. A frame with no count set is a reasonable state, so it is assignment that should cope, not the callers. I'll set m_Count to null when the source is null and only allocate and CopyTo otherwise, using a null-conditional on CopyTo. The self-assignment guard and returning this stay as they are. I'll also reword the summary so it says a null Count stays null.

The same pattern appears in PlayCounter, LinkedInformation, EncryptionMethodRegistration, GroupIdentificationRegistration, SignatureFrame, PrivateFrame, AudioEncryption and EncapsulatedObject, and I'll fix them all the same way. Tests should cover three cases: assigning from a null-array source gives null and no exception; a non-null source gives an equal but distinct array; and a destination that previously held an array ends up with null after assigning from a null source.